The generated message classes build their field definitions inconsistently: some files call the `Fdef` constructor with `fieldName:`/`fieldType:` labels, others with `name:`/`type:`. The constructor can only have one set of parameter names, so some of these files probably fail to build. All message classes should build against the same constructor and describe their fields exactly as before.

In this file, both the field lookup switch and `getAllFields` create `Fdef` with named arguments `fieldName`, `fieldType`, `fieldId`, `isList` and `isMap`. Sibling classes label the same arguments `name` and `type`. Named arguments tie every call site to the constructor's parameter names, so whichever set doesn't match probably won't compile. Rather than pick one set of labels and rename the constructor parameters, I'll pass the arguments by position. Every file already uses the same order: name, primitive type, id, list flag, map flag. One class leaves off trailing flags and relies on defaults, and positional calls still allow that.

I have to keep each value in place. That means the `jobInfoList` list flag stays true, `error` stays false, and the ids and types are unchanged. The same rewrite is needed in every generated class that uses named `Fdef` arguments, and the generator template probably needs a look too. A test should confirm that the lookup and `getAllFields` return identical names, types, ids and flags, and that the whole set of message classes compiles.